When a visitor's address is not public, for example an IPv4 loopback or a private address, the clock-and-weather web part reports that address as the public one. Only "::1" gets resolved to a real public address, so weather and location come out wrong for such visitors. Any address the location lookup cannot place should be resolved the same way.

Right now the server-IP method checks only for "::1". For that address it sets serverIp to "unknown", and the "unknown" branch then asks the external service for the public address. For every other address it calls GetLocationByIp and throws the result away, so the call does nothing but warm the per-request city cache. serverIp stays empty, and the fallback can never run for anything except the IPv6 loopback. The lookup already signals an address it cannot place by returning "unknown", so I just need to keep its result. Assigning it to serverIp routes unplaceable addresses into the existing branch and still warms the cache. I prefer this to listing more literal loopback strings next to "::1", because that list would never cover every private range.

The same pattern in the other class's GetServerIp needs the same fix, and its doc comment needs updating. I should check what GetLocationByIp returns for a placeable address, because that value now lands in serverIp. If it is a city or location rather than the IP, the non-"unknown" path will probably carry it forward. Tests should check that "::1" and an address the lookup returns "unknown" for both reach the service path, and pin down what a normal public address yields.